Building the project produces a batch of warnings from this file: several catch blocks declare an exception variable they never use, and the value-conversion routine parses into throwaway locals and adds redundant casts before returning. The noise hides warnings that matter and makes the conversion code harder to read than it needs to be. I want this file to build without those warnings and the conversion logic to read plainly. Every value returned, every out parameter set and every failure path must behave exactly as it does today.

The conversion routine switches on a data-type constant. Each branch except the default parses the value's text into a local `Int64` (or `bool`), and the integer, BCD and word branches then return that local. The integer and BCD cases use `Int64.Parse`. The word cases parse as `UInt64` and reinterpret the bits with `unchecked`, so an LWORD with the top bit set comes back negative. BOOL parses "True"/"False" and returns 1 or 0. The default branch returns 0. Separately, several array-read helpers and the variable-scan loop each wrap their work in `catch(Exception err)`. None of them touches `err`; they only assign the out list and return 0, or end the scan with false.

The warnings come from those unused `err` names. The temporaries `iValue`, `lValue`, `wValue` and `bValue` are not flagged, but they are assigned once and returned at once, so they add lines without adding meaning. I'll write `catch (Exception)` with no variable, and return each parse result directly. I won't suppress the warning with a pragma or route `err` into a dummy use. Dropping the identifier is the idiomatic fix, and it keeps the catch semantics identical: the same exception types are caught and the same fallback values are set.

Removing the `(Int64)` casts on 0 and 1 is only neutral if the method's declared return type is `Int64`. The existing casts strongly suggest it is, and I need to confirm that before relying on it. If the return type were `object`, a bare `1` would box an `int` instead of a `long`, and callers that unbox to `Int64` would break. With an `Int64` return type, the literals convert implicitly and nothing changes. The `unchecked` around the `UInt64`-to-`Int64` conversion has to stay, because that is what preserves the bit pattern for large word values.

Parse failures are unaffected. Returning `Parse(...)` directly still throws the same `FormatException` or `OverflowException` at the same point. Whatever caller handled that before still sees it. In the catch blocks, the assignment of the partially built list to the out parameter happens before `return 0`, exactly as now. No other file needs to change, since no signatures move.

A test should cover the conversion results for each type family. A negative DINT such as -5 should come back as -5, and a BCD value should round-trip through its text. An LWORD with its high bit set should come back negative with the same bits. BOOL true and false should give 1 and 0, and an unknown type should give 0, each as an `Int64`. For the array readers, forcing a failure should still yield a return of 0 with the out list set. The variable scan should still return false at the first variable whose info cannot be read.